On the company card there is no working way to reach a company's fiscal periods and edit them. A user who opens "DEMO TİCARET A.Ş." from the company list should be able to open its periods, see the 2026 period, rename it (for example to "2026 Dönemi") and save. The rename must be stored as a period record that stays tied to that company and keeps its sequence number.

The company list (FirmaListesi) opens a company card when a row is double-clicked. The card shows fields such as firmaadi. What I need is a button on that card, the one with the fa-paste icon, that brings up the company's fiscal periods as a list. The "2026" row should have an edit action (fa-pen) that turns its name into an input, and a save action (fa-save) that writes the row to the peryot store. I still need to check how other sub-lists attached to a card are wired. Reusing that pattern is probably better than building a separate screen, because the period must keep the context of the company it came from.

A test should confirm that saving changes the existing record and does not insert a new one. Exactly one peryot record should exist afterwards. Its adi should be "2026 Dönemi", firma should be 1 and sira should be 1. If the save path lost the company link or the sequence, a second row would appear, or firma and sira would come back empty. The test takes the last matching input and link because both the card and the period list may render icons of the same kind.